When a KML file is read, the colours in a style get mixed up. A style that has a LineStyle and also a PolyStyle, IconStyle or LabelStyle ends up with the wrong line colour, because later colour values are also taken as the line colour. The colours are also not yet passed to the drawing: each placemark should reach the LISP side with its own KML colour (the line colour for routes and polygons, the icon colour for points), or nil when its style has none, so that the drawn entities keep the colours from the file.

Today the style reader walks the children of a Style element and checks which sub-style objects already exist. After it has seen LineStyle, style.LineStyle stays non-null for the rest of the style. So every later color or width element is also applied to the line style, including the one inside a PolyStyle, IconStyle or LabelStyle. A style that lists LineStyle and then PolyStyle gets the polygon fill colour written over its line colour, and the PolyStyle and IconStyle blocks overlap in the same way. The checks ask "has this sub-style been created" when they should ask "which sub-style is the reader inside right now".

The fix I want is to track the sub-style element the reader is in. Whenever the reader meets an element whose name ends in "Style", I note that name, and each block reads its values only when that name matches. Because of this, a LabelStyle, BalloonStyle or ListStyle becomes the current sub-style, and its color goes nowhere instead of leaking into the line colour. The Style element itself also ends in "Style", so the tracked name starts as "Style" and matches no block. That is fine. I do not reset the name at an end tag, because inside a Style every element that carries a value sits within some sub-style, and the next one overrides the name anyway. Tracking the name is simpler than tracking end elements, and it still creates the objects as before.

With the colours parsed correctly, I can add a helper that writes a placemark's colour into the LISP string. For a gePoint it takes IconStyle.Color. For everything else it takes LineStyle.Color. It goes through ReadColorString and writes "(r g b a)", or "nil" when there is no style, no matching sub-style, no colour, or the colour comes back empty. The callers that build the per-placemark LISP strings still need a look, so that they call this helper in the right position. The LISP side that consumes the list also needs to accept the nil and four-number forms.

Separately, the tree images now come from Properties.Resources instead of clsUtil, so the bitmaps have to exist in the project resources under the same names (linearstring, polygon, point, folder, openfolder). Whatever used to provide them through clsUtil is probably being retired with the other files in this change.

Tests should cover several cases. A style with a LineStyle colour followed by a PolyStyle colour must keep both values apart. A LabelStyle colour placed after a LineStyle must leave the line colour alone. An IconStyle scale and colour must land only on the icon style. For the LISP output, I want one test each for a point with an IconStyle colour, a route with a LineStyle colour, a polygon whose style has only a PolyStyle (nil expected), and a placemark with no style at all (nil). I also need to check that the r g b a order matches what ReadColorString produces from the KML colour string.